On the code enrollment screen, a numeric code typed without leading zeros (for example "7") is not stored as the padded eight-digit code "00000007", and the check for an existing code in the first period can miss a code that is already registered. Both should work.

When the code is numeric, the save routine pads it with Format(Val(gsmR.Code), "00000000"), but the result goes into sCode, not back into gsmR.Code. Every later use of gsmR, including the lookup and the stored record, still sees the unpadded text. So "7" never matches the existing 00000007 row, and it may be saved as "7". Writing the padded value back into gsmR.Code fixes this at the source. I still need to check whether anything else reads sCode and would now get a stale value.

The existence check under gindex = 1 passes the whole gsmR to GsmSql(0, …). GsmSql probably adds a filter for each field that is filled in, so the name, price or other fields typed on the screen narrow the query. A registered code with a different name then goes unnoticed. Passing a fresh gsmRecord that carries only Code and Gubun limits the check to the code and its gubun. gsmR.sYmd is still cleared before the check, so that side effect on gsmR stays as it is. A test should enter "7" with gubun 01 and a different name, then confirm that the existing 00000007 row is found and that no unpadded or duplicate row is written.